The ticket handler that builds prepared tickets still refers to PreparedTicket and PreparedLine by their old Events namespace. Those types now belong with ordering in the domain. The handler should use the ordering location so the server builds again and stays consistent with the other ticket handlers.

Right now the handler turns each requested ticket id into a read-only ticket through ticketRepository.GetForReadOnly. It wraps each ticket in a CALVILIO.POS.Domain.Events.PreparedTicket. For that it uses only the lines whose Status is TicketLineStatus.New, and maps each one through PreparedLine.All. These prepared-ticket types are being treated as ordering concepts now, and neighbouring handlers are getting a using for CALVILIO.POS.Domain.Ordering. The fully qualified Events names here therefore need to point at Domain.Ordering.

I'll keep the references fully qualified and only swap the namespace. That keeps the edit minimal and doesn't risk clashes with other usings in this file. Adding a using would also work, but it isn't needed here. The filter on New lines and the empty-ticket-ids behaviour stay as they are. I still need to search the project for any remaining references to Domain.Events.PreparedTicket or PreparedLine. A test should confirm that only New lines end up in each prepared ticket and that an empty id list still gives an empty response.